When the Quick ETL window starts up, it opens registry keys under Software for the current user and never closes the intermediate ones. Each launch leaks handles. Setup should leave only the final per-version settings key open, still writable and still created if it is missing.

Right now the constructor opens HKCU\Software as writable and stores it in _registryKey. It then calls CreateSubKey("Quick ETL") and throws away the handle that call returns. After that it reopens "Quick ETL" with OpenSubKey and reassigns _registryKey. The same create-then-open step repeats for "1.0". So every reassignment drops a live RegistryKey without disposing it (the Software key and the Quick ETL key), and both handles returned by CreateSubKey are thrown away undisposed as well. CreateSubKey already opens an existing key or creates a new one, and the handle it returns is writable. That makes the extra OpenSubKey calls unnecessary.

My plan is to chain CreateSubKey and wrap the Software and Quick ETL keys in using blocks. Only the handle for "1.0" goes into _registryKey. The calling code still gets a writable key at the same path. OpenSubKey("Software", true) could return null, but the code today doesn't handle that either. I still need to check whether _registryKey itself is ever disposed when the window closes. A test should confirm that Software\Quick ETL\1.0 exists after construction and that a value can be written through _registryKey.